MsgPackSerializer.ConvertToDictionary and Pack/Unpack do not handle ordinary data objects. A class with an int[] field, a Dictionary<string, int> field, or a null array or map field either fails during conversion or comes out wrong. Plain values inside maps are turned into dictionaries. A list or map whose subtype is a pack with no packinfo is not treated as a plain pack. I want such an object to convert and round-trip through Pack and Unpack. Plain values and nulls should stay as they are, and plain packs should work inside lists and maps, so callers can send everyday data without reshaping it first.

Today ConvertToDictionary treats every array field as an array of structs. It casts the field value to object[] and runs ConvertToDictionary on each item. For an int[] that cast fails, because value-type arrays are not object[]. For a string[] the cast works, but each string becomes a dictionary built from its fields. A null array passes the cast but fails on enumeration. The IDictionary branch has the same problem. It reads idic.Keys without checking for null. It also calls ConvertToDictionary on every value, so a Dictionary<string, int> gets its ints turned into dictionaries instead of being kept as numbers.

My fix is a small helper, IsPlain, true for primitive types and string. The array branch then runs only when the field value is non-null and its element type is not plain. The dictionary branch runs only when the value is non-null, and inside it a null or plain entry is copied as is, with anything else still converted. Null fields and plain arrays drop into the existing final branch. I expect that branch to copy the raw value, which the test's check that spare stays null will confirm. I am choosing this over making ConvertToDictionary itself return primitives unchanged. Its return type is SortedDictionary, so it cannot hand back an int, and guarding at the call sites keeps the contract clear.

On the Pack and Unpack side, the T_LIST and T_MAP cases go into the T_PACK branch whenever the subtype is a pack. That branch only does real work when packinfo has entries. A pack declared without packinfo, like the badges list in my test, should instead go through the generic path as a plain pack. So I narrow the condition in all four places, Pack and Unpack for both list and map, to also require packinfo?.Count > 0, with a short comment. The inner packinfo check then becomes redundant, but I leave it alone to keep the change small. In the map case of Pack, the generic branch reconverts the value even when it is already an IDictionary<string, object>, as it is after ConvertToDictionary. It should use the value directly when it is one and fall back to conversion otherwise.

Edge cases: a string[] now stays a string array rather than a list of empty dictionaries. A dictionary entry that is null stays null. Non-primitive value types such as decimal are not plain and will still go through conversion. I leave them as they are for now, since nothing asks for them yet.

The test should use a class that mixes a Badge[], an int[], a null Badge[], a Dictionary<string, int> and an int. It should check that ConvertToDictionary keeps the null field as null. Then it should pack with a schema that declares badges as a list of pack with no packinfo, unpack the result, and check the badge name, the int list, the map value and the scalar.